Programmatic vertical scrolls in our scroll view always run at the platform's fixed animation speed, so they can't be timed or eased to match the other animations on screen. We need a vertical scroll whose duration and easing we choose, and that we can await until it finishes.

Today GestureAwareScrollView only inherits ScrollView's ScrollToAsync. With animated set to true, the platform picks the duration and curve itself, so a scroll can't be synchronised with fades or translations that use explicit lengths and Easing. Rather than pass animated true, I drive the motion myself. A MAUI Animation interpolates from the current ScrollY to the target y with the caller's easing. On each tick it calls ScrollToAsync(ScrollX, value, false), which keeps the horizontal offset and jumps without the platform animation. It is committed on the view with a 16 ms rate and the requested length. I deliberately don't await the per-frame ScrollToAsync tasks.

Completion goes through a TaskCompletionSource that the finished callback resolves with !cancelled, so callers can await it and learn whether the scroll was interrupted. Committing under a fixed name means a new call replaces one already running. A test should check that the final ScrollY reaches y and that the task completes.